Enemies have been reworked: they now walk between the house's rooms along its paths and search the hero's room. The house's per-frame visibility handling for enemies still reads the old room and visibility-state members, so it no longer fits the reworked enemies. Enemies in dark rooms should again fade with the camera zoom, and enemies in lit rooms should become fully visible.

For each enemy with a model, the loop in House looks up the enemy's room in levelRooms. If that room's lightState is not ON, it fades the enemy by zoom. The exception is when the enemy shares World.map.roomIndex with a hidden hero, in which case it leaves the enemy alone. If the room is lit, it calls SetInvisibility with 0 unless a CHANGE fade towards 0 is already running. The loop reads the enemy's room as roomIndex and its fade state as currentState. The reworked enemy and EnemyCommon now use roomID for the room, as the lookup and door checks in EnemyCommon show. The fade state is probably exposed as state, likely on Personage or the visibility base.

I'll rename the accesses in place instead of adding alias properties. Aliases would keep two names for one value alive. World.map.roomIndex is the map's own field, so it stays as it is. The logic is otherwise unchanged, including the "keep in mind last change" guard on CHANGE with invisibility 0. Other enemy accesses elsewhere in House still need a look. A test should pin down a few cases. An enemy in a lit room ends visible. A dark-room enemy beside a hidden hero is untouched. A running fade to 0 is not restarted every frame.